The test suite spells out how the phone renders a page title ("== " + title + " ==") again and again. Several test classes each keep their own private copy of a helper for it, and this settings test class writes the concatenation inline. If the title format ever changes, every copy has to be found and fixed by hand. I want a single shared definition that all the tests use.

Right now ResidentTests, DashboardTests, PlacesTests, PhoneTests, AppInfoTests, ReportTests and RuleTests each declare their own private static Title(string) that returns "== " + title + " ==". The settings tests don't have that helper at all. Three assertions there build the string inline around AppResources.TitleSettingsPage: one after session.Launch() in the save test, one after tapping OK on the validation alert, and one after relaunching once the resident is removed from the back end. They all describe the same thing, which is how the simulated phone shows a page's title. So the format belongs with Session, the class that drives that phone.

I'll add a public static Title on Session with a short doc comment and delete the seven private copies. I could have made a separate helper class, but Session is already what every test uses. For the classes that called the old private helper, a using static on Session keeps their existing Title(...) calls compiling without edits. In this file I'll call Session.Title(...) directly at the three sites. The output string has to stay exactly the same, so no test expectation changes. The real check is that the whole suite still compiles and passes unchanged, and that there's no ambiguity anywhere between a leftover private Title and the static import.